The test helper for adding a setup on the setup form can't be reused. It always opens its own form and always picks a field from the lookup. So the setup-saving tests keep a private near-copy that works without a field and reuses one form for several setups. I want one shared helper that serves both cases, so the steps for filling in a setup live in a single place.

Today `Host.AddSetup` opens a fresh form with `OpenSetupForm` and creates a row. It types the table name and opens the field lookup to select the row whose first column matches `_field`. Then it types the base URL, the fixed "products/" and "pictures" features, the width and the height, writes the row and returns the form. The setup tests can't use it. They add two setups on the same form, and they give tables ("NoSuchTable" among them) where no field is chosen. So they carry a private `Add` that repeats every step except opening the form and the lookup, with the height fixed at "300". Those two copies will drift apart.

I'll have `AddSetup` take the form as a parameter and return nothing. A caller that wants a fresh form passes `OpenSetupForm()` itself. A caller that adds several setups passes the same form each time. When `_field` is null, the lookup step is skipped, because with no field there is nothing to select and `FindIndex` would find no match. The private `Add` goes away, and its callers pass null and "300". The constructor in PartTests changes to open the form inline. Nothing else should change. Existing tests still check that `find` returns each table's setup and that an unknown table name keeps `ReferenceTableId` at 0. They should keep passing, and that shows the two paths behave the same as before.